The date picker control with a precision selector (D, DT, DTS, MR, R) only displays values. When a user changes the date or picks a different precision, nothing is written back to the bound dateFormatMultiType, so edits are silently lost. The control should write changes into the model: the chosen format code, and the date in the slot matching that precision (date, date-hour-minute string, dateTime, year-month or year), with the other slots cleared. Loading a value into the control must not itself rewrite the model.

Right now the Value setter swaps the PropertyChanged subscription, pushes the model's date into dateTimePicker1 when _value.HasValue is true, and sets comboBoxPrecision.Text from _value.format, which fires SelectedIndexChanged and reformats the picker. OnValueChanged is empty, and neither the picker's ValueChanged nor the combo handler ever touches _value. The binding is one-way.

I'll add one write-back routine that reads dateTimePicker1.Value and comboBoxPrecision.Text, sets _value.format, fills exactly one slot — xs_date for "D", dsComm_dateHourMin as an invariant-culture "yyyy-MM-dd'T'HH:mm" string for "DT", xs_dateTime for "DTS", xs_gYearMonth for "MR", xs_gYear for "R" — and nulls the rest. The date-based types come from obvaRel.Xsd.AtomicTypes, so I'll alias that namespace. Clearing the others keeps the multi-type from holding two conflicting values after a precision switch. The routine runs from the picker's ValueChanged and at the end of the combo's SelectedIndexChanged handler, after the format has been applied. The setter itself triggers both events, so I need a loading flag set around those assignments. Otherwise loading a value with format "DT" would rewrite the string from the picker and, when HasValue is false, overwrite the model with the stale date the picker still shows. The routine also returns early when _value is null, since the events can fire before any value is bound. Setting model properties will raise PropertyChanged back into OnValueChanged, which does nothing, so there is no feedback loop.

Tests should check that assigning Value leaves the model untouched, that changing the date under each precision fills only the matching property, that switching precision clears the previous slot, and that the DT string stays culture-independent.